Changing the language from the language dialog does not work properly under Mono. The new main window opens, but the old one, along with any open editors, stays on screen. Switching language should leave only the new main window, in the chosen language, with the application still running.

Right now LangConf's Button1_Click creates the new Main, shows it and makes it the application's MainForm. It then sets ChangeLang on the old Main and calls Close on it straight away. That call happens while LangConf is still open as a modal dialog owned by the old Main, so the old Main is disabled at that moment. Under Mono a disabled form ignores Close, and the old window survives with its editors. Closing it from inside the dialog can't be made reliable, so I will only set ChangeLang there. Main.IdiomaToolStripMenuItem_Click will check ChangeLang after ShowDialog returns and close itself once the form is enabled again.

If the dialog is cancelled, ChangeLang stays unset and nothing closes. Main_FormClosing still has to skip End when ChangeLang is set. I'll also update the summary comment on Button1_Click. The existing language-change test should open an editor first. That way it checks that the old Main and its editor really close, and that a Spanish Main remains with the process still alive.